Senses misbehave once the set of sense languages changes or data is sparse. Storing lexemes for a sense language added after a sense first stored lexemes fails with an index error, and reading lexemes for that language also fails. The accessor for a sense's first active lexeme throws when the active language has an empty lexeme array, unlike GetDefaultLexeme. When a duplicate reciprocal link is found, the existing link is removed instead of the redundant one. All of these should work without throwing, and existing links should survive.

Today SetLexemes allocates LexemesInLanguages once, sized to CultureBoss.SenseLanguageList.Count at that moment, then writes at the index from GetSenseLanguageIndex. A language added later gets an index past the end, so the write throws. I'll grow the outer array when the index doesn't fit, to at least index + 1 and at least the current language count, copying the existing slots across so stored lexemes stay put. Reallocating on every call, or always resizing to the current count, would also work. Growing only on demand keeps the common path unchanged. GetLexemes reads by language.SenseIndex, so it needs the matching guard: a SenseIndex at or past the stored length returns null, the same as an empty slot. The existing comment says both index sources must agree, and that still holds. I should check that GetLexemes already handles a null LexemesInLanguages before the new length check.

The first-lexeme accessor guards only null on ActiveLexemes, so an empty array throws on element zero. Returning null for an empty array too makes it match GetDefaultLexeme, and the comment there needs rewording to match.

In the reciprocal link reset, when linkSense already has reciprocalTag, the comment says the incoming link should "die out", yet the code removes reciprocalTag, which is the existing link. I'll remove resetTag instead. That is probably the redundant tag on linkSense, but I should confirm where resetTag lives. Tests should cover storing and reading lexemes for a language added after first storage, with earlier languages' lexemes preserved. They should also cover an empty active lexeme array returning null, and the existing reciprocal link staying after a reset.